The glossary screen is unreliable in three ways. Choosing a source or target language in the two dropdowns does nothing: the term list is never narrowed to the chosen languages. Editing an existing term reads and writes through a path that does not seem to be the active glossary's. Adding a term when no project or glossary file exists yet throws an error instead of telling the user what to do. Language filtering should follow what the dropdowns display, edits should go to the current glossary, and adding a term with no glossary file should show a friendly prompt to create a project first.

The filtering routine loads every entry with SelectData(termpath). It then checks comboBoxEdit2 (source language) and comboBoxEdit1 (target language) to decide which entries to keep. Every check reads SelectedText, and one comparison in the first branch reads SelectedItem. On a DevExpress combo editor, SelectedText is probably the highlighted part of the edit box, not the chosen value. After a normal pick from the list it is usually empty. That fits what users see: the source-language test almost always sees an empty string, the target-language test is skipped, and the full list comes back no matter what was picked.

I'll switch all of these reads to Text, which holds the value the editor shows. That also replaces the single SelectedItem use, so both branches compare the same way. Using EditValue would also work. I prefer Text because the code already trims strings and compares them with TerminologySourceLanguage and TermTargetLanguage. One edge case: Text also picks up anything a user types that isn't in the list. That just filters down to nothing, which is reasonable. The comboBoxEdit1.Text != null guard looks redundant next to IsNullOrEmpty, but it keeps Trim from running on a null Text, so I'll leave it.

The edit path has two calls, tfs.QueryTerm(Sou, Tran, Termpath) and tfs.UpdataLoaclTermBy_ID(..., Termpath, ""). Both pass Termpath, while TermPath is a different member of this class. What Termpath holds and where it gets set is unclear, and I still need to check. Probably TermPath is the one kept current with the open glossary, so that is why edits miss. I'll point both calls at TermPath so the lookup and the update use the same file. Then the index taken from gridView1.FocusedRowHandle at least refers to a list built from the right glossary. Before changing these, I need to confirm TermPath is set on every path that leads here.

In the add-term routine, the new GlossaryClass is built and then xmldoc.Load(termpath) runs with no check. If no project has been created, that file isn't there and Load throws. I'll check File.Exists(termpath) first. If the file is missing, I'll show an information box saying "请优先创建项目" and return before touching the document. I won't create an empty glossary file quietly here, because the message tells users a project is the expected first step. Building a file structure in this method would duplicate project-creation logic that lives elsewhere. The check needs the System.IO File type in scope, so I need to confirm the file already imports it.

One more thing to keep in mind: in the first branch, NewListgc = listgc makes both names point to the same list. RemoveAt therefore edits the loaded list in place. That is fine as long as listgc isn't used again afterwards. It is outside this fix, so I'm leaving it alone.

Tests should cover these cases. Picking only a source language returns only entries with that TerminologySourceLanguage. Picking only a target language, and then both, filters correctly. Clearing both dropdowns and the text box returns everything. Editing a term changes the entry in the active glossary. Adding a term with no glossary file shows the prompt, leaves no partial file behind, and raises no exception.